The progress bar cell in the data grid throws during painting when its value is null or DBNull, for example on a new row or with unbound data. It also throws when the value is a boxed int or double rather than a float. Captions can fail to draw when the grid has no current row. The cell should paint these cases without crashing: null as zero progress, and other numeric values converted to a percentage.

Right now `Paint` does a direct unbox, `(float)value`. That works only if the cell holds a boxed float. A null throws a NullReferenceException, and a boxed int or double throws an InvalidCastException. Setting `ValueType` to float does not stop grids that are bound or filled in code from storing other numeric types. I'm swapping the unbox for a check that maps null or DBNull to 0f and sends everything else through `Convert.ToSingle`. That one call handles int, double, decimal and numeric strings. Values that can't be converted will still throw, which seems fine. The constructor comment describes the old strict contract, so I'm rewriting it.

The caption brush choice reads `DataGridView.CurrentRow.Index`. `CurrentRow` can be null, for instance when the grid has no current cell or right after binding, and then painting throws. I'll guard that with a null check. With no current row, the caption falls back to `brushFore`.

Tests should paint or format cells holding null, DBNull, an int, a double and a float. None of them should throw. A grid with no current row also needs a test.